Releasing a held attack after a power swing also calls the normal Attack, so a light swing can follow the power swing. Today this is stopped only because Attacking is usually still true at release. Separately, raising the block again soon after lowering it can have Blocking cleared while the block is up. Release after a power swing should never trigger a normal swing, and Blocking should stay true while blocking.

In SwingSword, HoldAttack.canceled always calls Attack(). Canceled fires when the player releases, including after a hold that already ran PowerAttack and started SwingingSwordP. Whether a light swing follows depends on the Attacking check inside Attack, which is a timing race. I'll add a holdPerformed flag and set it in PowerAttack right where the power coroutine starts. In canceled, call Attack only if the flag is false, then always reset it, so a short press-and-release still gives a normal swing. A hold whose PowerAttack was refused, for example while Attacking or blocking, leaves the flag false, so the release may still try a normal Attack. That is the same as today. The same pattern goes into the other weapon scripts.

Unshield waits 0.25 s and then clears WeaponSwap.Blocking even if the block was raised again in that window. I'll clear it only when blockOn is false. A test should check that releasing after a power swing gives no extra swing, and that re-blocking within 0.25 s keeps Blocking true.